The navigation project does not build. The routing engine interface INavi is declared twice in the LanraVia.Navi namespace, once in INavi.cs and once in this file, and both declarations list the same members. I want INavi to be one interface with a single set of members, so the project compiles and every caller and implementation sees one contract.

Right now this file declares `public interface INavi : IDisposable` with a full member list: Engine, StatusAction, the obsolete NewLocation, CalcRoute, CalcRouteAsync, ResultDirectons, ResultTrack, Status, SetAlternativeRoute, AlternativeSegments, ProcessNewLocation, GetSupportedProfiles and GetSupportedOptions. INavi.cs declares the same interface in the same namespace, also not partial. Two non-partial declarations of one type cannot coexist. Making both partial is not enough by itself, because then every member would be declared twice. Deleting this file outright would be simplest, but I keep a partial declaration with its summary and an empty body that points to INavi.cs as the one place for members. I also mark INavi.cs partial, so both declarations merge into one type.

The member docs here (the EngineMask note, the CalcRoute remark, the SetAlternativeRoute text) are lost unless they are carried over, so INavi.cs still needs a look for them. I also move ReportProgressDelegate and eReportStatus out of INavi.cs; their single remaining definition needs checking. CalcRouteAsync takes a List<RouteWaypoint>, so the caller in LanraVia.Db that casts clone.RWPs to IReadOnlyList<RouteWaypoint> must pass the list directly. A test should pin down that the solution compiles, and that INavi exposes each member exactly once, for example by reflecting over its methods and properties and checking there are no duplicates.